The NFC communication code in the commissioning mobile app still uses the old, unclear "Rendarel"/"Rendareltion" names for its localized strings and for the version 2 section of the tag header, including that section's disabled flag. The rest of the app now uses one "application" naming for the strings resource and for that header section, so this file no longer lines up with it. Bring the NFC manager onto the same names. Reading, writing, block detection and the user-facing messages must behave exactly as they do now.

The class drives every NFC operation: reading the general header, reading parameter data, caching the whole memory, writing, and checking the CRC. Two old names run through it. Every user-facing text comes from `RendarelStrings`: the loading titles, `NoDataReceived`, `NotEnoughDataReceived`, `WrongDataCRC`, `ErrorParametersDataParsing`, the status messages and `WrongLengthException`. The extra header section that version 2 tags carry is reached through `RendareltionNfcHeader`, and its block flag is `RendareltionNFCDisabled`. The new header model exposes that section as `ApplicationNfcHeader`, and the strings resource is now `ApplicaStrings`, so this file has to follow.

The fix is a straight rename, with no change to behaviour. In the write path, when `GeneralNfcHeader.Version > 1`, the code sets `WrittenFromRF = 1` on the application section. It writes that section's bytes at the offset `GeneralNFCHeader.Size + DeviceInfoNFCHeader.Size + OEMInfoNFCHeader.Size + StoneNFCHeader.Size`. That sum is the same value the header model calls `SizeV1`, so the offset stays correct. I could swap the literal sum for `NFCHeader.SizeV1`, but I keep the arithmetic as it is so the change stays a rename and is easy to review. In the read path, the block check still uses a null-conditional on the application section. This matters because the model leaves that section null for version 1 headers. A version 1 tag must therefore never count as blocked, and `NotifyBlockDetected` fires only when the flag equals 1.

The using directives need attention. The file no longer needs `ObvaVex.Core` or `ObvaVex.Core.Extensions`, and it picks up `ObvaVex.Components.Entities`, which the other reworked mobile code also references. One thing still needs a look: `CachedData.Slice(0, (int)readPendingRequest4.DataLen).ToArray()` in the cached-read branch. If that `Slice` comes from an extension in the namespace I am dropping, the build will tell me, and I will have to bring the extension in from wherever it now lives. I also need to confirm that the string resource namespace is still imported. The new strings class lives in `ObvaVex.Commissioning.Mobile.Resources`.

Every key this file uses must exist in the new resource, with the same meaning as before. These include `Writing`, `Reading`, `PleaseWait`, `Loading`, `NfcStatusMemWrite`, `NfcStatusMemRead`, `NoDataReceived`, `NotEnoughDataReceived`, `WrongDataCRC`, `ErrorParametersDataParsing` and `WrongLengthException`. The accessor returns whatever the `ResourceManager` gives back, so a missing key shows up as a null title or error at runtime rather than a compile error. I will check these against the resource file.

Other callers are affected too. Any code that reads or sets the application section's disabled flag, or refers to the old strings class, has to move to the new names in the same change. Otherwise the solution will not build. The view models and services that react to the block-detected and read/write-completed events should need no change, because the event shapes stay the same.

Tests should cover several points:
- A version 2 header with `ApplicationNFCDisabled` set to 1 triggers block detection and makes the read return false.
- A version 1 header, with a null application section, is not treated as blocked.
- A write against a version 2 tag sets `WrittenFromRF` to 1 at the offset right after the stone section, and a version 1 tag skips that write.
- Reads that are empty, too short, or fail the CRC check report the matching localized message.
- The cached-read path reports `WrongLengthException` when nothing is cached, and otherwise returns the requested slice.